The storage volume model declares several properties with types that don't match the data they carry. Limit and Reservation are ints, LimitReport is an int used as a yes/no value, and Usage is a long. These should be long, long, bool and int respectively. That way the volume model agrees with the data it is filled from and with what clients expect in the data contract, and large quota values are not truncated.

Today the volume model stores m_Limit and m_Reservation as int, m_LimitReport as int, and m_Usage as long, with matching public [DataMember] properties. Quota limits and reservations are byte-sized quantities that can exceed int range, so they belong in long. LimitReport is a flag, and treating it as a number invites meaningless values. Usage is the opposite case and should be int. I am retyping both the backing field and the property together so the getter and setter stay consistent. I am leaving the rest of the class alone: Size, Number and the other members keep their current types.

The setters' diff recording needs a look. If each setter passes the field's runtime type name to AddDiff, the recorded type follows automatically. If any hardcode a type string, as some sibling models do, those strings must change too. Narrowing Usage to int means I should check that the source values really fit in int. Callers that assign these properties, and any mapping from the source data, probably need updating. Since these are DataMember properties, serialized clients see the contract change. A test should round-trip the properties through serialization and check the type recorded in the diffs.